The weighted pension values in the Versorgungsanalyse come out wrong in two cases. First, a pension is still weighted when only one of inflation or the GRV increase rate is known, even though both rates are needed. Second, when the per-type pension list already holds an entry of zero or below, adding another amount for that type leaves a duplicate pair instead of one summed entry. Both should give correct, consistent totals.

In the weighting routine, the guard reads inflation == null && grvSteigerung == null || versorgung.Wert == null || terminAlter == null. Because && binds tighter than ||, a missing rate only counts as missing when both are null. With one known rate the code goes on into the weighting path with a null value. The German comment already says the intent: "es fehlt eine Information über inflation oder grvSteigerung", so either one missing should be enough. The fix is to make every condition an ||. That sets GewichteterWertHeute and GewichteterWertRentenBeginn to null whenever either rate is absent. The old English comment claims the single-rate case is deliberate, so I'll rewrite it to match.

In the list helper, contained comes from eintrag.Value > 0. FirstOrDefault returns a default pair when nothing matches, and the code relies on value zero meaning "not found". But a real entry with value 0 or a negative value is then treated as absent. It is not removed, and a second pair for the same BT_ST_Versorgungsart gets added. Checking rentenWertListe.Any(e => e.Key == versorgungsArt) asks about the key directly. I keep eintrag for the Remove call, since it is the matching pair whenever contained is true. Tests should cover a pension with only inflation set, one with only grvSteigerung set, and adding to an existing zero entry and to a negative one, each leaving exactly one pair for that type.